Saving bank/treasury detail rows through this repository still routes the detail (tafsil) Guid through an async, system-tagged setter that can touch data during mapping. The Guid is just a key and should be copied like the neighbouring Moein and Decimal Guids, as the treasury details repository is also being changed to do. Failures caught while saving should still be logged and reported in the returned info rather than thrown.

Right now the mapping that copies a source row into the business object calls SetPrice and then awaits destination.SetTafsilGuidAsync(EnSystem.Parsian, source.TafsilGuid, token, tranName). That setter is async and can do data work in the middle of a field copy. The treasury details mapping elsewhere is being moved to plain assignment of TafsilGuid, so I'm treating the Guid as a plain key here too: destination.TafsilGuid = source.TafsilGuid. Price and ordinal keep their system-taking setters, since those still need to apply their own logic, and the comment should now name only those two. The catch block currently calls exp.StartLog(ret). I'm replacing it with an explicit WebErrorLog.Instance.StartLog(exp) followed by ret.AddReturnedValue(exp). Callers still read the failure from the returned info and get no exception.

The using directives for the Khazane private-repo details, the BankTicket repository and the Khazane commands namespace look like they were only there for the old setter path. I'll drop them and check that the file still builds. Any other callers of SetTafsilGuidAsync still need a look, in case they depend on whatever it did beyond storing the Guid. A test should check that a mapped row's TafsilGuid equals the source Guid, including an empty Guid, with no extra data access during mapping. It should also check that an exception during save is logged and shows up in the returned info instead of being thrown.